The special-offer analytics event constructors are cluttered with explicit `(RequiredParam<T>)` casts on every assignment, which makes them noisy and inconsistent to read. I'd like these constructors tidied up across the event classes while keeping the reported event payloads exactly the same.

Right now `SpecialOfferDownloadViewFailedEvent` casts `downloadFailedReason.ToString()` and `failedError` explicitly to `RequiredParam<string>` before storing them in properties of that same type. The sibling events repeat the pattern for strings, ints, bools and `DateTime`s. The properties are already declared as `RequiredParam<T>`, so plain assignment should go through the conversion. I still need to confirm that `RequiredParam<T>` declares an implicit rather than an explicit operator from `T`. If it is explicit, the casts are required and this cleanup doesn't work. If it is implicit, the cast and the bare assignment call the same operator, so behaviour doesn't change.

I'll apply the same edit to every event class rather than leave a mix. In `BasicSpecialOfferEvent` I'll also rename the misleading `valueOrDefault` local to `metaData`. One edge case is the default `failedError` of an empty string: it should still end up as an empty-string parameter. A test should check that each event's payload is unchanged. In particular, reasons should still be reported as enum member names, and the error text should be passed through as given, including the empty default.